The Tumblr plug-in's PublishItem posts every photo in the session on each call and ignores the item id the host passes. The host calls PublishItem once per item, so it should post only the item with that id. Otherwise photos are duplicated and per-item success is misreported.

Right now PublishItem deserializes the session and loops over the whole ItemSet. It builds a PostType.Photo for each item, with the caption falling back to the file name, and returns false at the first reply that is not 201 (Created). The mediaObjectId argument is never read. A host that calls once per item therefore gets every photo posted on every call, and the result it sees does not belong to the item it asked about. The fix is to skip any item whose Id, compared as a string, differs from mediaObjectId. That keeps the existing posting code and the 201 check intact. I'm choosing this over rewriting the loop as a lookup because it is the smallest change. If no item matches, the call probably posts nothing and falls through to whatever the method returns after the loop; I still need to check what that is.

The header comment and the comment above the loop have to change so they describe one item per call. The example host has to loop over the Item nodes and pass each id. In the tests, the Item helper needs an id parameter so items are distinct. The tests should pin down three things: two items published by id give exactly two posts with the right captions, a failing second item returns false while the first post stays, and a single publish by id yields one post.